The GUI tests for exports, opening and saving each keep their own private copies of the same helpers. These include reading the program's user settings, waiting on the window's thread, spotting message boxes and file dialogs, answering the save dialog, and starting the main window on an STA thread. The copies have drifted. The export tests fail with a bare "timed out" and never check that a save dialog really produced a file. I want one shared set of these helpers used by every test class, with failures that say what did not happen.

The export test class does everything by itself. It reaches `Properties.Settings.Default` through reflection in its own `Settings` property. It has its own `Field`, `Click`, `Until`, `IsMessageBox`, `Answer` and `SaveAs`. `WithArchive` spins up a raw STA thread, catches whatever the body throws and rethrows it with `ExceptionDispatchInfo`. The open and save test classes carry near-identical copies: `UserSettings`, `WithMainWindow`, `WaitLoaded`, `IsFileDialog`, `IsMessageBox`. They already lean on the shared `Ui` class in `Tests.Service` for `Field`, `Click`, `Answer` and `RunSta`, so the export tests are the odd ones out, and each class has grown its own variant of the same idea.

The cost is drift. `Until` asserts only "timed out", so a stuck export and a stuck archive load look the same. The local `SaveAs` picks the file-name combo box with `First` and never checks that anything reached the disk. A dialog that silently does nothing would let the test go on and fail later on a missing file, with a confusing message. I'd rather fix each helper once, in `Ui`, and delete the copies.

So `Ui` gains a settings accessor, a `WithMainWindow` that passes arguments through to `Program.Start`, a `WaitFor` that takes a description used as the failure message, plus `IsMessageBox`, `IsFileDialog`, and a `SaveAs` built on `Answer` and `IsFileDialog`. `SaveAs` uses `Single` on the editable combo box, so a changed dialog layout fails loudly instead of typing into the filter box. It then asserts that the path exists. `WaitLoaded` moves into `Ui` too, since both open and export tests wait on `_isMainTabControlExLoaded`. I'm also making `Ui.Call` unwrap `TargetInvocationException`, so a test that calls a window method sees the real exception rather than the reflection wrapper.

In `WithArchive`, I keep the 5-second watchdog that closes unanswered message boxes and records the first one's text. Its body runs inside `Ui.RunSta` instead of a hand-made thread, which probably rethrows the same way; I'll confirm that before relying on it. The final assert on `unanswered` stays inside the STA body, after the window and timer are disposed, as it is now. One behavioural shift: the message text was read through null-conditional reflection, and now it goes through `Ui.Field<string>(box, "msgbox_text")`. That throws `MissingFieldException` if the field is absent rather than yielding an empty string. That is acceptable, but an exception from a timer tick surfaces differently from an assertion, so I'll keep it in mind.

Beyond this file, the open and save test classes drop their local copies and their now-unused `using` lines for `System.Configuration` and `System.Reflection`, and the open class also drops `System.Threading`. Their calls switch to `Ui.`. The export file needs `using Tests.Service`. Open's `TempFolder` also goes away; I need to check that nothing else still calls it. I should also check that the shared `Answer` still fails with "no window was shown" when nothing appears, since the export tests relied on their own copy's check.

For tests, the existing ones are the check. CSV and BSON saves now also fail on "nothing was saved" if the dialog does nothing. The wizard, OIS and DAN exports report "the export did not end" on a hang. The OIS connection test still answers its nested message box through `Ui.Answer` with `Ui.IsMessageBox`. The settings the export fixture saves and restores, `FolderSavedExcel` and `WebServiceUrl`, must still round-trip through the shared accessor and `Save()`.